The save code for weapon purchase and discovery flags has redundant `(object)` casts. They appear both where the storage key is built by string concatenation and where the bool is passed to the storage calls. They add noise around keys that must stay identical between writing and reading. The code should read cleanly while keeping the same keys and values, so existing saves still load.

Right now `ShopSubWeaponData` builds keys like "Weapon" + (object) Id + ".Purchased" and passes (object) this._isPurchased to `StorageManagerCached.WriteCached`. `Discover` and `LoadSave` use the same pattern. Boxing the int before concatenation gives the same string as concatenating the int directly, so the casts do nothing to the key. The bool cast is probably just matching an object parameter, and C# will box it implicitly. The risk is a purchase silently lost on the next launch, as the comment warns. So my only hard requirement is that the write keys in `Purchase`/`Discover` and the read keys in `LoadSave` remain character-for-character the same as today.

I am not changing key format, flush behaviour, or storage helpers. I'm only dropping the casts, and I'm doing the same in the weapon-slot and bundle data classes so the style is consistent. I still need to check that no `WriteCached` overload for bool exists that would change which method is picked once the cast is gone. A useful test writes purchase and discovery for an Id, reloads, and asserts both flags come back true under the "Weapon{Id}.Purchased" and "Weapon{Id}.Discovered" keys.